The boundary-tracing code in ActorHelper, which chains outer edges into closed vertex loops, no longer builds against the current geometry types. The edge type it walks now exposes its two endpoints under different member names, and other helpers in the project are being moved to the same updated API. This code needs to build against the current edge type again, and the loops it produces must stay the same, including vertex order and winding. Renderers and anything else that uses these boundaries depend on that order not changing.

The routine takes `firstLeftEdge` and seeds `tempOuterVertices` with its second endpoint and then its first. It sets `lastVertex` to the first endpoint and removes the edge from `tempOuterEdges`. It then keeps scanning the remaining edges. When `lastVertex` equals an edge's second endpoint, it appends that edge's first endpoint and moves on. When `lastVertex` equals the first endpoint, it does the opposite. A comment notes that boundary edges may run either way round. Any edges left over start a new loop, seeded from `tempOuterEdges(0)` in the same way and collected into `nextBoundary`. Every one of these steps reads the edge's endpoint members `PointOne` and `PointTwo`.

Those member names are the problem. The edge type now calls its endpoints `Point1` and `Point2`. Other callers are being moved to the updated API in the same pass, for example `ActorKeys` becoming `ActorKeysCollection` and a vertex wrapper's `Item` and `ActorID` becoming `Vertex` and `HostID`. So the fix is to switch every endpoint access in this routine to the new names. I considered adding `PointOne`/`PointTwo` shim properties or extension methods so this file could stay as it is. That would leave two names for the same data, and it would work against what the rest of the project is doing. Renaming at the call sites keeps the code consistent.

The mapping has to be exact: `PointOne` becomes `Point1` and `PointTwo` becomes `Point2`, in every spot. The seeding order matters. Each loop starts with the second endpoint, then the first, with `lastVertex` on the first. If any of these were swapped, the loops would come out reversed, and the winding that downstream code depends on would flip without any error. The two branches of each matching step must also stay mirror images of each other. Otherwise an edge stored in the opposite direction would be matched but would append the wrong vertex. Comparing `lastVertex` with `=` on `Vertex3D` stays as it is. I should still check that the updated type keeps the same equality behaviour, since the loops rely on it to find matching endpoints.

This routine is unlikely to be the only place that reads these members. I'll need to search the project for any remaining `PointOne`/`PointTwo` uses, and for other members of the updated types, and bring them all over at the same time.

A test should pin down the output order rather than just check that the code compiles. One case is a simple mesh with one outer boundary whose edges are stored in mixed directions. The traced loop should visit the vertices in the same order as before, starting with the first edge's second endpoint. A second case is a mesh with an extra disjoint boundary, such as a hole. It should confirm that the second loop is still seeded from the first leftover edge and traced in the same direction.